On the features view, if the connected device reports no general-purpose output types, the view crashes while building the output picker. It should still load and simply show the picker with nothing selected. Devices with at least one output type must behave as before.

The output picker's default selection comes from indexing `tmpGPOutputTypesList[0]`, right after the list is assigned as `ItemsSource` and bound. When the device's limit data yields no output types, the list is empty and that index throws an out-of-range exception, so the view never finishes setting up. Choosing the first item is fine. The fault is the unstated assumption that a first item always exists.

I'll use `FirstOrDefault()`. It gives the same item when the list has entries and null when it is empty, and a null `SelectedItem` on a Picker just means no selection. An explicit `Count > 0` guard would also work but adds a branch for the same result. The file probably already imports `System.Linq`, but I need to check. Code after this point, such as the `NumberOfGPOutputsAvailableMin == NumberOfGPOutputsAvailableMax` branch, may read the selection and still needs a look for null handling. A test should confirm an empty list leaves no selection without throwing, and a non-empty list still selects its first entry.